ACTCreateOpportunity ignores the status it is given. Pass "Won" and the opportunity is still stored as Open. The requested status only takes effect on the last fallback path, which runs only after two create attempts have already thrown. Anyone importing closed or lost deals gets them back as open pipeline, which skews reports. The wanted outcome is that the stored status matches the requested one, while probability, details text and each product line's discount are still kept as passed.

Every branch of the try block that checks estCloseDate and actCloseDate calls CreateOpportunity with OpportunityStatus.Open. The comment above it admits this. The parsed actStatus is only used in the innermost catch, after both the first attempt and the retry have failed. In normal use, then, status never comes from the caller. That is the bug. Each of those first-attempt calls should pass actStatus. The retry in the first catch can keep passing Open, as a fallback in case the framework rejects creating directly in the requested status. Both comments need rewording: the first should say every branch uses actStatus and the retry uses Open. The innermost catch's comment should no longer say it is the only path that uses actStatus.

There is also a later block that sets OpenDate, Probability and ProductTotal. I am dropping the Probability assignment from it. The test still expects probability 60, so Probability is probably assigned elsewhere on the success path. I need to confirm that before relying on it. Otherwise a Won opportunity could come back with a probability the framework picked rather than the one passed.

The existing test calls with "Open", which can't tell a hard-coded status apart from a parsed one. I'll switch it to "Won" and assert Status, Probability and the stored "Details" together in one tuple, using "Call in March" as the details argument. A status fix that disturbs neighbouring fields would then show up in the same assertion. I'm also giving the second product line a non-zero discount of 15 and asserting it. Until now only the first line's discount was checked, so a discount dropped for a free-text product with no product ID would have gone unnoticed.